The party menu script carries leftover clutter that makes it harder to read and maintain, as do several other gameplay scripts. There are `.gameObject` calls on values that are already GameObjects, and numbered "# 1" through "# 4" comments that explain nothing. The swap and rotate routines declare temporaries like `tmp`, `x` and `z` that are never used or whose names say nothing. The text assignments carry redundant parentheses.

I want the menu code tidied so the intent of each swap and rotation is obvious at a glance. Party and pool behaviour must stay exactly as it is today.

The menu's start-up loop looks up each PonyPartyBox_ and PonyPoolBox_ object and stores it in `partyBox` and `poolBox`. It calls `.gameObject` on the result of `GameObject.Find`, but that result is already a GameObject, so the call does nothing. I can drop it and keep the same reference.

The swap logic is where the noise hurts most. `SwapPoolSlots` declares `tmp` and `x` and copies through `x` for no reason. A single temporary holding `ponyPoolP1[t]`, then a direct assignment from `curPool`, expresses the exchange clearly. `curPool` is still reset to -1 afterwards and `RefreshMenu` still runs.

The three slot buttons, `Btn_SwapSlotS1` through the one for slot 2, are not swaps at all. Each overwrites a party slot with the selected pool pony. `tmp` is assigned and then thrown away, and in the third handler `x` is assigned but never used. Leaving those variables implies a swap that doesn't happen. So I reduce each to one assignment of `Globals.ponyPoolP1[curPool]` into the slot. The guards stay unchanged: `curPool >= 0` and `!AlreadyInParty()`. I'm only cleaning these up, not changing them into real exchanges. That would alter gameplay, and it isn't what I'm asked to do.

The two rotation handlers read all three party entries into `tmp`, `x` and `z`, then reassign them. Those names make it hard to check the direction. I'll rename them `first`, `second` and `third` and keep the exact permutation. The first handler puts third, first, second into slots 0, 1, 2. The second puts second, third, first. Reading all three before writing matters, because assigning in place would clobber a value before it is copied. Keeping three locals preserves that.

The numbered comments ("# 1" to "# 4") mark nothing meaningful, so I'll remove them and keep the "@ Select & Swap" header. In `RefreshMenu` the parentheses around `Globals.ponyPartyP1[i]` and `Globals.ponyPoolP1[i]` in the text assignments are redundant and can go. The other scripts get the same treatment: redundant `base.` prefixes, needless casts, an empty-string concatenation and a `default(RaycastHit)` initializer. Renaming generic locals like `text` and `position` to `clip`, `spawn` and `node` fits the same goal. The casts to float when passing an int level or match count to `NewDesignEvent` need a check first. The implicit int-to-float conversion should pick the same overload, but that depends on the SDK's signatures, so I'll confirm it still compiles to the float version.

Since nothing should change behaviour, a test should pin down the state transitions. Swapping two pool slots should exchange their entries and clear `curPool`. Assigning into party slot 0, 1 or 2 should copy the selected pool pony. It should be refused when `curPool` is negative or the pony is already in the party. Each rotation should produce its exact ordering from a known starting triple, and applying one rotation then the other should restore the original order. The menu labels should also still match the party and pool names after `RefreshMenu`.